The LocalAlloc pointer wrapper structs for a SID, an ANSI string, an ACL, a TOKEN_USER and a security descriptor carry single-letter names (a through e). Every place that declares one is hard to read. Give them descriptive names so their purpose is clear at each use.

Today the wrapper structs a, b, c, d and e each hold one raw pointer: a _SID*, an sbyte*, an _ACL*, a _TOKEN_USER* and a _SECURITY_DESCRIPTOR*. Only the doc comments say which is which. This file already aliases them as m_TSidPtr, m_TStringPtr, m_TAclPtr, m_TTokenUserPtr and m_TSecurityDescriptorPtr, so it reads fine locally. Elsewhere, though, locals are declared as bare "a sid" or "b domain", which tells the reader nothing. I am renaming the structs themselves to TSidPtr, TStringPtr, TAclPtr, TTokenUserPtr and TSecurityDescriptorPtr, to match the aliases, instead of adding more aliases in every consumer file.

Here I only need to repoint the five using aliases at the new names. The m_ names stay the same, so nothing else in this file changes. The struct definitions and the locals in the token and SID Load methods get renamed along with it. Layout and fields stay identical, so the Module helpers such as SidPtrCtor and TokenUserPtrToVoid behave as before. Any other reference to the old single-letter names still needs a look. The main check is that the project builds, plus a smoke test of the SID and account lookups.